The scene interact item still uses the old collider-type sentinel, None, and the old EntityCommon.Layer enum for its layer. Other code is moving its layer and state constants to a shared set. This file should follow, so interact items keep working: an unset collider type falls back to a box, and the item lands on the interact layer.

The collider setup in ScenceInteractItem reads _colliderData.colliderType. When the type is ColliderType.None, it treats it as Box and then builds a mesh, box or sphere collider. At the end it calls NGUITools.SetLayer with (int)EntityCommon.Layer.InteractItem. Elsewhere, for example RollControl, the EntityCommon enums are being replaced with GlobalEnumDefine layer ids and new state types. IIParam_Collider's "unset" value is probably named Default now instead of None. If so, this comparison has to use Default, or the Box fallback stops applying.

The fix is small. I compare against ColliderType.Default and set the layer to GlobalEnumDefine.LayerIdForScenceInteract, which matches how the other files now take their layer ids. I still need to check that Default really is the unset value in IIParam_Collider, and that LayerIdForScenceInteract is the same layer the interaction raycasts mask against. A test should check two things: an item with the default collider type gets a BoxCollider, and the item's GameObject ends up on the interact layer.